In the gameplay test scripts, a "wait" step whose argument is not a number, such as "wait abc", makes the step runner throw a parse exception mid-scenario. A malformed wait should be handled like any other unrecognised step instead of crashing the run.

In `Step`, the wait branch matches on `words[0] == "wait"` and `words.Length == 2`, then calls `float.Parse` with the invariant culture inside the frame loop. A bad second word therefore gets past the match and then throws. I'd rather decide during the match itself. So I'll parse with `float.TryParse` (using `NumberStyles.Float` and `CultureInfo.InvariantCulture`) inside the else-if condition and keep the value in a local `seconds` declared at the top of `Step`. A non-numeric argument then fails the condition and falls through to the later branches, which probably report it as an unknown step; that still needs a check. Catching the exception around the loop would also work, but it would hide the mistake inside a branch that claims to have matched.

Valid input behaves as before. Frames are still `Math.Round(seconds * 60)`, each advanced by `1f / 60`, and zero or negative values still run no frames. `NumberStyles` lives in the same namespace as `CultureInfo`, so the existing import probably covers it. A test should confirm that "wait 1" still moves the timer by one second, for example after "esc", "esc".